Opening a save or history file hands it to a deserializer that will build whatever object types the file names, and these files can come from other people. Loading should accept only the kinds of data a save actually holds, and existing saves must keep loading.

Both loading paths, the one that sets `CurrentUICulture` and fills `SaveG` and the one that fills `HistorySave`, create a plain `BinaryFormatter` and call `Deserialize` on the file stream. With no binder set, every type the stream names is resolved and constructed before the cast to `שמירה` is reached. Moving to another format, such as the `XmlSerializer` the project already imports, would make existing saves unreadable. So I keep `BinaryFormatter` and set `formatter.Binder` to a new `סוגי_שמירה` binder at both sites.

The binder allows `שמירה`, `ערך_הסטוריה`, `פנל_מילוי`, `סוג`, `ערך`, string, bool and `Color`. Generic types pass only when their definition is listed (`List<>`, `Dictionary<,>`, `KeyValuePair<,>`, `Tuple<,>`, and the default equality comparers the dictionaries serialize) and every type argument passes too. Arrays are checked by their element type. Anything else, or a name that does not resolve, throws `SerializationException`. Assemblies resolve through `Assembly.Load` because Mono misreads a Hebrew assembly name inside a type string.

Whether both call sites already catch that exception still needs a look. Tests should confirm that a real saved file round-trips and that a stream naming an unlisted type is rejected.